The drag-to-reorder code in this composite control gives the same local name to different elements. The element being dragged is called target_item1 in the mouse-down path and item1 in the swap path. Another target_item1, in the mouse-up path, refers to the hovered target tile. The name "target" is used for both the dragged tile and the target tile, which makes the swap logic easy to misread and risky to change. I want these locals renamed so each name says which tile it holds. The drag, swap and restore behaviour must stay exactly as it is.

When the mouse goes down, the code casts moveable_item to a FrameworkElement. It hides that element with Visibility.Hidden so the Grid keeps its cell, and stores its row and column in RowIndex and ColumnIndex. While the mouse moves, if moveable_item is draggable and is not target_item, the code casts moveable_item again. It reads that element's row and moves target_item into it, then puts the dragged element at RowIndex and updates RowIndex. Columns are swapped the same way. On mouse-up, target_item is cast and made Visible again. In the first two places the cast result is the dragged tile. In the third it is target_item. Yet the first and third both use target_item1, and the middle one uses item1. That mismatch is the whole problem.

I'll name the moveable_item cast dragged_element in both the mouse-down and swap blocks, and the mouse-up cast target_element. I considered renaming the fields moveable_item and target_item as well. That would spread past these local blocks and touch members other code may rely on, so I'm keeping the change to locals. Each local is declared inside its own block, so reusing dragged_element in two separate blocks is fine. I should still check that no other local named dragged_element or target_element is in scope in the enclosing methods.

Nothing else needs to change. The casts, the read-before-overwrite order of the row and column swaps, isChanged, and the Visibility values all stay the same. A test, or a manual check, should confirm that a drag-and-drop still swaps row and column between the two tiles, and that the hovered tile ends up Visible after release.